Cutting a block of selected ladder elements from a rung and pasting them back does not behave the way users expect. After a cut and paste, the elements should be placed relative to the top-left cell of the block, keep their descriptors, and arrive floating and selected so the user can move them into place. The selection tools also need to fit this flow. This is the normal way to rearrange a rung, so it has to work reliably.

A rung holds ladder elements at row and column positions, and I want a cut to take the selected ones off the rung and put copies on the clipboard. The new clipboard entity for ladder elements clones each element and shifts it by the smallest row and smallest column in the set. That makes the top-left cell of the block the origin, no matter where the block came from. On paste, the elements should land at those relative positions, floating and selected, with their descriptors kept. Once they are floating, copy/cut should no longer apply: select-all skips floating elements, so it probably only makes sense for settled elements.

The test builds a rung with inputs at (1,2) and (2,3) and gives the first one a descriptor. It checks that paste is refused before anything is cut. It checks that the cut empties the rung. After pasting, it expects the elements at (0,0) with the descriptor and (1,1) with a null descriptor. That pins down three things: the offset brings the block's top-left element to (0,0), clone carries the descriptor, and the pasted items are both floating and selected. It also checks that CanCopyCutSelectedLadderItems is false while the pasted items float, so a second cut cannot grab elements that have not been settled.